An answer sheet written with its paper content cannot always be read back. Composite questions (small types 40–49) whose sub-questions are all plain content, with no whole-question JSON, get the wrong parser. Any composite JSON that carries a sub-question collection should be read correctly.

Right now the dispatcher picks the composite parser by substring. If the raw JSON contains "试题内容Json" it calls 复合题.把试卷中复合题Json转化成试题内容, and otherwise 把Json转化成试题内容. The paper-style parser already accepts sub-questions that are only their own content and carry no 试题内容Json. So a composite whose 子小题集合 has no such key falls to the other parser even though it has the paper shape. The substring test is also fragile: the text "试题内容Json" could turn up anywhere in the string, not only as a key.

I want to decide by structure instead. I'll parse the string and check whether content.子小题集合 is a JArray. If content is missing, the indexer probably throws rather than returning null, so I need to check that stored composite JSON always has a content object.

A test should round-trip an answer sheet that includes its paper content: write it, parse it back, and find the 会员ID under 公共信息. That also depends on the newline fix in the brace-patching Replace.